Formula selection in ReportView no longer matches how formulas are stored in SYS_FORMULA. Today each combination of formula type and trigger (add, edit, cell change, button, view, save, submit, delete) is hard-wired to one FORMULATYPE number. Formula rows now carry their type and a per-trigger execute flag, and they can depend on the workflow step and the argument passed in. The wrong formulas run, or none run, when a report is added, viewed, saved, submitted, deleted or acted on. The supported type/trigger pairs should pick formulas from those stored attributes. Any pair not supported should still run nothing but rows typed -1.

Right now the routine takes Ds.Tables("SYS_FORMULA") and uses T and E to choose one filter. Every supported pair has its own magic FORMULATYPE value. T=1 with E=1 selects 4, T=1 with E=5 selects 1, T=2 with E=5 selects 7, T=6 with E=8 selects 13, and so on. Anything not listed falls through to the default filter, FORMULATYPE = -1. So one integer column encodes both the formula's type and the trigger it belongs to.

That encoding is the problem. Formula rows now hold the formula type on its own, plus an EXEC flag for each trigger, and the workflow step and the argument A can also decide whether a formula applies. The same trigger means the same check whatever the type. View is view for types 1, 2, 3, 4 and 6 alike, and only the type value differs. A table of numbers cannot express the step or argument conditions at all. Nearby code is also moving to the renamed schema: SYS_TABLEFIELD is now matched on TID instead of TABLEID, and SYS_VIEW_TABLEFIELD on FIELDALIAS instead of COLNAME. So this lookup should be brought in line too.

I'll build one small object before the branching, FormulaClosure, holding FormulaType = T, Owner = Me and Argument = A. It gets one predicate per trigger: IsAddFormula, IsEditFormula, IsChangeFormula, IsManageFormula for the button trigger, IsViewFormula, IsSaveFormula, IsSubmitFormula and IsDeleteFormula. Each branch then passes AddressOf the matching predicate to Where. I could swap the numbers for a (T, E) to code dictionary, but that keeps the single-integer model that no longer fits. Repeating inline lambdas for every branch would copy the type, flag, step and argument checks about twenty times. One object that captures T, the owner for the workflow step, and A keeps each rule in one place. The If/ElseIf chain stays, so the set of supported pairs is exactly what it is today. I'll also rewrite the comment above it to spell out what T and E mean.

Edge cases. The default -1 filter is still assigned first, and unlisted pairs still land on it. That includes the view trigger for types 3 and 4 when A is empty, since those branches keep their A <> "" guard. Where is lazy, so the predicates run when Rs is enumerated, not when it is built. FC is a local that is not changed after construction, so that timing is fine. A row with a missing column or a null flag could throw inside a predicate. The existing handler clears the busy indicator and returns False, so a bad row stops the run without crashing. Still, I want the predicates to treat nulls sensibly rather than depend on that.

Other pieces need checking. The loader that fills Ds must actually bring the EXEC flags and step data into SYS_FORMULA, and existing formula data needs moving off the old combined codes. Any other place that filters SYS_FORMULA by those numbers probably needs the same treatment. I also need to confirm how the owner's current workflow step is exposed, since the closure reads it through Owner.

Tests should cover each listed T/E pair. A row of the matching type with that trigger's EXEC flag set is selected. The same row with the flag off, or with a different type, is not. Step- and argument-dependent rows follow the owner's step and A. An unlisted pair, and T=3 or T=4 view with an empty A, still return only rows typed -1.